Some doc comments on the service interfaces only restate what the C# signatures already enforce: the parameterless-constructor constraint on CopyValues and the out-parameter rule on Submit. They add noise and could drift. Remove them so the interface docs keep only information the signatures don't express.

IFwData.CopyValues<T> carries a summary saying T needs a parameterless constructor, but the `where T : IFwData, new()` constraint already states this, and the compiler enforces it. The summary on Submit says the int is the result and ResponseMessage is an out parameter that must be assigned on every normal return. That is plain C# out semantics, which the compiler also enforces. Neither comment tells a caller or implementer anything the signature doesn't, so I'll delete both. The Query summary stays, because it describes behaviour beyond the signature.

I'm not adding replacement docs or reformatting other members. Signatures stay unchanged, so there's no behavioural effect and nothing new to test. The build just has to stay clean. If XML-doc warnings are enabled, I should check that a missing summary on these members doesn't cause a warning that breaks the build.